The support application no longer builds. The shared BELVOLIO interop and the TM2Base program types now use new enum member names, but this form still uses the old ones. It needs to compile against the current definitions and keep its startup and file-retrieval behaviour unchanged.

This form does two things that depend on the enums. At startup it calls SetModule(ProgramType.Support). After picking the current Gsb location it calls RetrieveTuneMasterFile(false), and it treats BELVOLIO.SPK_RC.SPK_OK as success: on that value it sets the file-retrieved state and enables tsmiSetupTuneMaster. Elsewhere in the shared code the names are being normalised. Program types become upper case, with SUPPORT and DEVELOPMENT instead of TWEAKER. SPK_RC success becomes SPK_OPERATION_OK, and the engine code becomes SUCCESS. The old names in this form no longer resolve.

I rename the members and leave the logic as it is. I do not add aliases or casts to integers. A plain rename keeps every comparison checked by the compiler, and it matches what the other call sites use. The other forms still need a search for any leftover SPK_OK, SPK_RC_SUCCESS, or mixed-case ProgramType uses. A test should pin that SetModule succeeds for SUPPORT, and that a successful retrieval still enables the setup menu item.